Two things break once the server side is in use. First, after the client id is stored in the settings, signing in should still honour who the person is: an ordinary user such as "ravi" has to come back with the User role, and signing in with the company's own details has to give Admin. Second, a purchase with several rows of the same product, each carrying its own serial code, should keep those codes on the right rows when it is saved and then saved again through the server. Today this is not covered and is probably broken, so stock serials and permissions can silently go wrong.

The existing login test walks through setting up a client and the company "Shree Stores Pune", then checks that "ravi" is the logged-in user and the only listed user. It stops before the point where the client id has been written into the settings, which is the state a real installation runs in. I want to extend it: call SetClientId on a CommonFuncDI with the client's id, then log in as "ravi" with "secret" and expect RoleEnum.User, and log in as "9876543210" with "owner" and expect RoleEnum.Admin. How Login resolves the role once a client id is present still needs a look; I suspect the branch that uses the company's details may not keep the user's own role.

For transactions, the risk is in how body rows and their product codes are matched. If rows are paired by product id, two rows that share product, quantity and price would be indistinguishable, so codes could be merged, swapped or duplicated. The test therefore uses a deliberately awkward case: a product P1 with some opening stock, and two purchase rows that are identical except that one carries code SN1 and the other SN2.

The test must pin down the round trip, not just the first save. AddOrModifyTransaction with fresh rows should succeed and ListBody should give each row exactly its own code. Then feeding ListBody's own output back into AddOrModifyTransaction, which is the edit path, must succeed and leave the codes exactly as they were, with nothing doubled or lost. Since row order out of ListBody is not something I want to depend on, I join each row's codes and sort them before comparing against SN1 and SN2.

The new test builds ProductEntity, TransactionBodyEntity and TransactionProductCodeEntity directly, so the file needs the EntityLayer.TableEntity namespace. Any production fix belongs in the transaction and login code, which I still have to inspect; these tests only state the behaviour I expect.